Several tests plant a config that the server would send, such as popup settings or the daily reward calendars. Each one does it by hand: it builds the long Scenario/Configs/Features/Experiment/NotPaying path under the player's data and writes the file itself. Only the feature config has a helper. Any server-sent config file should be plantable the same way, by name, so that the tests stay short and agree on where the downloaded configs live.

Today HostRun.WithServerFeatureConfig creates the NotPaying configs directory under PlayerData and writes feature_config.xml, built from the given attribute settings. It then returns the run so calls can be chained. In the popup priority test, the chain stops at WithServerFeatureConfig. Then File.WriteAllText writes popup_settings.xml by hand, with Path.Combine repeating the same five folder names. It counts on the directory the helper already made. The other tests do the same, creating the directory themselves first. Every copy of that path can drift from the helper's copy.

I want a general WithServerConfig(file, text) on HostRun. It creates the directory, writes the given text under the given file name, and returns this. WithServerFeatureConfig then only builds its XML and hands it to that method. The alternative is a popup-specific helper beside the feature one, but the calendar and tarot rewards need the same thing, so one file-name-based method covers all of them. The text is written exactly as given, and the cut-short popup settings test depends on that to keep its truncated XML. In this file, the popup settings write joins the fluent chain after WithServerFeatureConfig, and the System.IO using goes since nothing else here appears to need it. The test's assertions stay as they are.